When one UI test times out, for example because a slip form stays open with no handler or an unexpected dialog waits for an answer, the UI thread stays blocked. Every later test then queues behind it and times out as well, so a single failure buries the rest of the run. A timed-out test should still fail with its messages and open forms named, but the UI thread should be freed so that later tests can run. Ui.Click should also work on any button-like control, not only a plain Button, so that the new slip-form tests can press their buttons.

Today Ui.Run posts the action to the UI thread and waits up to timeoutSeconds on a ManualResetEventSlim. If the wait fails, it throws a TimeoutException that names the recorded messages and OpenFormNames(), and returns. The action is still running on the UI thread, usually inside a ShowDialog that nothing will close. Every later Run posts behind it, waits its own full timeout and fails for a reason that has nothing to do with its own test. With many slip-form tests coming, one stuck form would waste minutes and hide the real failures.

The poll timer already runs on the UI thread while a modal loop is active, because it is how message boxes get answered and handlers get called. So it is the natural place to unblock things. I want a shared Rescue flag. When a Run times out, I build the failure text first, while the stuck forms are still open, then set Rescue and wait a further 30 seconds on the same event. While Rescue is set, Poll_Tick hides every visible form that is not a MessageBoxForm. Hiding a modal form ends its ShowDialog, whereas under Mono a Dispose would not, so Hide is the right call. Message boxes still go through the normal answering branch. I clear Answers so that queued answers meant for the stuck test do not steer the rescue. The box then gets the first of No, Cancel or OK that it offers. Handlers must not fire during the rescue, so the handler branch also requires Not Rescue. Otherwise a handler could reopen or refill the very form I am trying to get rid of.

Hidden forms are not added to Seen, which is fine: the loop already skips forms that are not Visible. The action may open another form or message box after the first is closed. Those get hidden or answered on later ticks for as long as Rescue stays set, so a chain of dialogs unwinds too. After the rescue wait I clear Rescue, whether or not it worked, and throw the TimeoutException either way, so the test that hung still fails.

Some actions cannot be rescued this way, such as a busy loop or a wait that does not involve a form. In that case the UI thread really is lost. Instead of letting every later test wait out its timeout, I keep the failure text in a shared Dead field. Run then throws InvalidOperationException at once, naming the earlier stuck state, and the original timeout message says that later tests will fail immediately. Rescue is written from the test thread and read from the timer on the UI thread. A plain Boolean is probably enough here, since the timer reads it again on every tick, but it is worth keeping in mind.

Separately, Ui.Click casts non-ToolStripItem controls to Button. Some of the slip forms' command controls may be button-like controls that are not Button. Casting to IButtonControl still covers Button and any other control that exposes PerformClick through that interface.

The header comment should say that a timeout now also hides the forms and answers message boxes, so that later tests can run. A test should pin this down: run an action that shows a modal form with no handler under a short timeout. It should expect a TimeoutException naming that form, and then expect a following Ui.Run to succeed. A second test can show a message box inside the stuck form and check that it is answered during the rescue.